The barometer reading ignores calibration. Every stage it reports (production-corrected, two-point, offset-corrected and final pressure) is just the chip's compensated pressure. There is also nowhere to keep calibration data. We need production, user and factory two-point, and single-point offset records stored in the board's EEPROM next to the serial number. Callers must be able to read, write and clear each kind of record, including its date. Each reading should then pass through whichever records exist, so a unit calibrated in production or in the field reports corrected pressure.

Today `ReadValue` compensates the raw BMP388 counts with the trimming coefficients. It then assigns the same kPa value to `pressureRaw`, `pressureProduce`, `pressureMulti`, `pressureOffset` and `pressure`. The out parameters already describe a correction chain, but no stage does anything, because there is no record to apply. The 24AA16 holds only the serial number in bytes 0-15, written through `MP24AA16.Write` under `sync`.

I will give each record a fixed 32-byte slot in the EEPROM at 0x20, 0x40, 0x60 and 0x80, for production, user multi, factory multi and single-point. A slot holds:
- a flag byte and a point count,
- the reference values and then the measured values as big-endian floats,
- a two-byte year, a month and a day.

With at most three points that comes to 30 bytes, so it fits. The rest of the slot is padded with 0xFF. Clearing writes a slot of all 0xFF, so its flag cannot equal `ValidFlag` and it reads back as "no record". Fixed slots are simpler than a packed variable layout and let one record be rewritten without touching the others or the serial number.

The chain stays explicit rather than folded into one combined correction, because callers get each intermediate value:
- The production record corrects the raw value.
- The user two-point record, or the factory one when no user record exists, corrects that result.
- The single-point record corrects that result in turn, and its output is the final pressure.

A missing record returns its input unchanged, which keeps the old behaviour on an uncalibrated board. `Correct` treats one point as an offset and two points as a line through them. With three points it uses the segment above the middle reading when the value exceeds `m[1]`, and the lower segment otherwise. If two readings are equal, the slope is undefined, so it falls back to an offset.

Records are read from the EEPROM on every measurement instead of being cached. That way a write or clear takes effect on the very next reading without any invalidation step. The slot readers inside `ReadValue` don't take `sync` themselves, so they probably rely on `ReadValue` already holding it; I need to check that. The public read methods take the lock and call `Open`. Edge cases:
- `WriteSlot` rejects a count outside 1 to 3 and rejects measured arrays shorter than the reference arrays.
- The production record has no date of its own, so I stamp it with today's date.
- Reading a slot that is empty or invalid still returns true, with an empty data object whose flag is not valid. False means only that the bus failed.
- The date is decoded from the bytes after the floats. A stored date whose fields are out of range would throw, so I need to be sure only valid records reach that constructor.

Around this file I need the `BMPCalibrationPointData` and `BMPCalibrationProducePointData` types, with a shared `ValidFlag`, and a `CalibrationRole` to choose the user or factory slot. The tests of the board's bus now share the EEPROM, and `MP24AA16` selects the address and writes in separate calls. The EEPROM tests and the new barometer test therefore have to run in one serial collection.

The test should first read an uncalibrated board at the simulator's 101.325 kPa and 25 °C. It then writes a user two-point record of 90/90.5 and 110/110.5 and a single-point record of 100.2/100. It expects 100.825 from the two-point stage and 101.025 as the final pressure. It reads the user record back and checks the flag and the date. Finally it clears both records in a finally block and checks that the pressure returns to 101.325.